In the workbench results view, switching between a result set and its sub-result sets leaves the view inconsistent. A sub-result selection survives when a plain result set is chosen. Clearing the sub-result selection leaves the old rows on screen. Some selections crash table building with null reference errors. The view should always show the current selection's results and never crash when no sub-result set or data sources are available.

When a selected result set has its own Results, the code wraps them in a one-item array, but it never clears SelectedSubResultSet. A stale sub-selection can therefore linger. In the other branch, when the sub-result set is cleared, Results is left pointing at the old sub-results rather than falling back to SelectedResultSet.Results. The table-building code also dereferences dataSources without a null check, even though the call that produces it probably can return null. The instance type calculation assumes SelectedSubResultSet is non-null whenever SelectedResultSet.Results is null, and that assumption does not always hold.

I'll clear SelectedSubResultSet when a result set with direct Results is chosen. When the sub-selection is cleared, I'll restore Results from SelectedResultSet. If dataSources is null, I'll return early. For the instance type, when both Results and the sub-result set are missing, I'll fall back to SelectedConcept.GetType(). That matches the existing outer fallback instead of adding a new rule. Tests should cover three things: switching from a sub-result set back to a plain result set clears the sub-selection and shows the parent results, a null data source builds no tables without throwing, and a result set with null Results and no sub-selection picks up the concept's type.